The ViewVersionControl ribbon file refers to Common, Common.Gas and CtrlDev by short names that resolve only because the code sits inside the PELBETOR namespace. Those imports are fragile and inconsistent with the rest of the project's using directives, which give full PELBETOR paths. The imports should be fully qualified and explicit.

Inside the PELBETOR.XControl.Ribbon namespace block, ViewVersionControl imports Common, Common.Gas and CtrlDev. It also uses static imports of Common.ClsExtensionMethods and Common.Lamdba. Because these directives sit inside the namespace, the compiler looks up each name from the enclosing namespaces outward. If a Common or CtrlDev namespace appears under PELBETOR.XControl or PELBETOR.XControl.Ribbon, the import quietly binds to the wrong one. The sibling files already write PELBETOR.Common and PELBETOR.CtrlDev, so this file is the odd one out.

I plan to give all five directives their full PELBETOR prefix and keep them inside the namespace. That keeps the file layout as it is and still makes the lookup unambiguous. I considered a global:: prefix, but it is noisier than the style the rest of the project uses. The DevExpress and System imports resolve fine and stay as they are. Nothing should change at runtime, so the check is that the project builds and that calls to the ClsExtensionMethods and Lamdba members still resolve to the same methods.